In the account client wrapper, every service call method keeps the per-interface system data buffer in a local called `params0`. That name says nothing about what the buffer is. It is fetched with GetSysData, passed by ref to the query or manager service, and handed back through TransactSysData. Beside real parameters like AData or AParentCode, `params0` reads like a stray positional argument, and readers misjudge its role. Please give that local a name that reflects what it holds, consistently across all these methods, with no change in behaviour.

Each method in this client class follows the same shape: take an error object (all but ColligateQuery), get a byte buffer from GetSysData for either QueryObjType or ManagerObjType, and make the service call inside try with that buffer passed by ref. In finally, TransactSysData receives the buffer so whatever the server wrote back gets stored again. Load, LoadChildAccount, QueryAttachInfo, SaveAccountDefine, AddAccountMachine, AddChildAccount and ColligateQuery all name this buffer `params0`.

The problem is readability only. `params0` implies "the first parameter", which is misleading next to the actual inputs like AData, AParentCode and AAccountCode. It hides the fact that this is system/session data that has to flow back through TransactSysData whether or not the call succeeds. The comment in AddAccountMachine already explains the choice of the manager interface's system data over the query one, so the code itself calls this thing "system data". The local's name should match that, and `sysData` does so alongside GetSysData and TransactSysData.

I could pull the GetSysData/try/finally/TransactSysData pattern into a shared helper that takes a delegate. But the methods differ. Most catch and route errors through ErrorTransact. ColligateQuery has no catch on purpose, so exceptions reach the caller. Return types vary between ExDataTable, byte[] and bool. A helper would have to model all of that, and it is a far larger change than the naming problem calls for. A plain rename keeps every method's control flow exactly as it is and is trivially reviewable.

The main edge case is the ref semantics. The service may replace the buffer, and the replaced one is what must go to TransactSysData. So every ref argument and every TransactSysData argument in a method has to point to the same renamed local. Missing one occurrence would not compile, because `params0` would no longer exist, and that is a good guard. I also need to keep each method's object type (QueryObjType vs ManagerObjType) exactly as it is, and leave the spacing quirks like `QueryObjType )` alone rather than mixing in formatting churn. Those quirks are harmless.

Nothing outside these methods should need to change. The name is local, and it does not appear in any signature or public surface of the class. Other methods further down the file, outside the ranges I'm touching, may still use `params0`, and that needs a look. If they do, I should rename them too so the convention holds across the whole class. Other client wrappers in the project probably use the same pattern. Renaming them would be a separate, optional follow-up.

Tests should pin down that behaviour stays the same. For a query method like Load, with a fake QuerySvc that swaps the ref buffer, the swapped buffer must reach TransactSysData with QueryObjType, both on success and when the service throws. For a manager method like SaveAccountDefine, the same holds with ManagerObjType, and changes the server makes to AData must reach the caller. For ColligateQuery, an exception from the service must still propagate while TransactSysData still runs.